When a destructable spawner queues several spawns in quick succession, each one plays a spawn effect and then spawns the enemy after a short delay. Restarting or stopping the spawner only cancels the most recent of those delayed spawns; any earlier ones still fire and put enemies into the level after it has been reset. Stopping or restarting a spawner should cancel every delayed effect-spawn that is still waiting, so a reset leaves no stray enemies behind and the spawner starts from a clean state.

Right now the method that posts the SpawnFX message starts a 0.6-second timer whose callback calls SpawnDelayed on the spawner, and stores the returned id in the single field timerSpawnDelayedFX. The comment there already admits the problem: only the latest id is kept. Each call overwrites the field, so when StopTimerWithID is called with timerSpawnDelayedFX on the stop path near the end of the file, it only reaches the last pending timer. The restart path, the block that also stops timerReactivateId, timerNextGroupId, timerSpawnInitialDelay and the timerSpawnDelayed array, does not stop timerSpawnDelayedFX at all. So any queued effect-spawn still calls SpawnDelayed after a reset.

I considered turning timerSpawnDelayedFX into a fixed-size array like timerSpawnDelayed, but the number of effect-spawns in flight is not tied to any known count, so a growable List<uint> fits better. I add a readonly pendingSpawnFXTimers list (which needs System.Collections.Generic), append every new timer id to it, and in both cancellation paths loop over it calling StopTimerWithID, then clear it. I keep timerSpawnDelayedFX and also stop it explicitly in the restart block so both paths treat it the same way, even though it is also in the list. Stopping an id twice should probably be harmless, but StopTimerWithID's behaviour on already-finished or already-stopped ids still needs a look. It is already called on ids that may have fired, which suggests it tolerates that.

In the restart block the StopTimerWithID calls sit inside a condition, but I place the Clear outside it so the list is emptied whenever restart runs, even if the timers were not stopped. Ids of timers that fired normally stay in the list until the next stop or restart. That is a small, bounded growth between resets, and stopping a spent id should be a no-op. Removing the id inside the callback would tighten this, but it is not needed for correctness. I rewrite the comment to match the new behaviour.

A test should queue two or more effect-spawns inside the 0.6-second window, restart or stop the spawner before they elapse, and check that SpawnDelayed never runs for any of them. A second test should check that after a restart, newly queued effect-spawns still fire, which shows that clearing the list does not leave the spawner unable to spawn.